The enemy turret script mixes naming styles for its locals and parameters. Some are PascalCase (Dist, Rot, StartingRot, ClampedRot, NewState, Min, Max), which makes them look like fields. Others are vague (des, Rot). The raycast also takes its length from a local that only copies Range. I want the locals and parameters renamed to camelCase with descriptive names, to match the cleanup going on in the other AI and UI scripts, and the redundant local dropped. Aiming, clamping, range checks and shooting must behave exactly as before. This is a readability pass only.

The turret script has three main paths. The range check uses the distance to Target, and projectile guns also need that distance to be above a minimum of 8. LookAtTarget slerps toward the target rotation and then zeroes pitch and roll. LookAtTargetClamped limits yaw to Angle degrees either side of StartYRot and moves there from the pre-turn yaw. Nothing in them is wrong in behaviour. The trouble is that locals like Dist, Rot, TargetQuaternion, StartingRot and ClampedRot are PascalCase, the same as the fields Range, Angle, StartYRot and Target. Reading LookAtTargetClamped, you cannot tell at a glance which names are members and which are scratch values. StartingRot next to StartYRot is especially confusing, because one is the yaw captured just before this frame's turn and the other is the fixed centre of the allowed arc.

I will rename only locals and parameters to camelCase. StartingRot becomes yawBefore, which says what it holds. ClampedRot becomes clampedYaw, Rot becomes angles, and TargetQuaternion becomes targetRotation. The AutoDestruct local des becomes autoDestruct. ClampAngle's Min and Max become min and max, and Switch's NewState becomes newState. I am leaving the fields alone: Range, Angle, StartYRot, RotationSpeed, IsProjectile and the rest. Those are probably serialized inspector fields, so renaming them could drop values set on prefabs and scenes. That would be a real behaviour change, which this pass must not cause.

In the shooting method there is a local dist set to Range, used only as the RaycastAll length. I will pass Range directly and drop the local. Before doing that I will confirm that nothing between the declaration and the raycast reassigns dist, and that ShowShotVisuals does not change Range. If either happened, the two forms would not be equal. As far as I can tell dist is never written again, so the substitution keeps the ray length identical. Removing that dist also clears the way for the lowercase dist in the range check. The two sit in different methods anyway, so there is no clash.

One edge case: renaming parameters can break call sites that use C# named arguments, such as ClampAngle(x, Min: a, Max: b) or Switch(NewState: ...). Both methods look private, so the callers are probably all in this file. I will still search the project for any named-argument use before settling. Reflection or SendMessage lookups key on method names, not parameter names, so they are unaffected. I am not touching the odd parts of ClampAngle's wraparound loops or the StartYRot normalisation. Changing logic is out of scope here, and folding it into a rename would make the pass harder to review.

The other AI and UI scripts are getting the same treatment so the convention stays consistent. That includes EvadeAI's speed local, the halo size, TargetFinder's lists, and PosIndicator's width, localPos and the fisrtColor typo. This file should end up matching them rather than standing out.

Since the intent is zero behaviour change, the checks should pin that down. The project must compile cleanly. A play-mode check should show a clamped turret still stopping at StartYRot ± Angle, and still approaching at RotationSpeed * 6 per second from the pre-turn yaw. Pitch and roll should stay zero after LookAtTarget. A projectile gun should still refuse to fire inside 8 units and beyond Range. A hitscan shot should still raycast out to exactly Range and spawn hit particles that destroy themselves after one second. OnStateChange should still fire with the new state on every Switch.